The world map factory methods carry needless temporaries with snake_case names like new_section and new_button. That clashes with the project's camelCase style and adds noise to methods that only instantiate a prefab. Clean them up so the factory reads consistently with the rest of the world-map code, with no change in behaviour.

Right now the section factory filters _sectionPanelPrefabs by WorldMapSectionType, picks the entry at VariantNumber, instantiates it into new_section, calls Init with the world map section and returns it. Each button factory (farm raid, raid, reward, storyline panel) instantiates its prefab into a local new_button and immediately returns it. The locals do nothing, and the snake_case names stand out against the camelCase used elsewhere. This cleanup is part of a wider tidy-up of the world map code: neighbouring classes are renaming vague locals and replacing magic raid numbers with WorldMapSettings constants.

For the section method I keep a local because Init has to run before returning, and I rename it to section. For the button methods I return the Instantiate result directly. Instantiate gets the same prefabs and the returned objects are the same, so callers see no difference. The VariantNumber indexing, and its comment that it must lie inside the per-type list, stays as it is. This is purely cosmetic, so existing world map tests should pass unchanged. If anything, a test could check that each factory still returns an instance of the right prefab, and that the section is initialised.